The UI tests for the menu-item form repeat the same small routines in several test classes. Each one clicks a panel button and pumps the message loop, unhides and selects the data tab, or creates a folder and saves a blank JPEG of a given size into it. Each class writes these steps its own way. BrowseTests even keeps a private click helper that takes and returns the form for no reason. I want each routine written once and shared, so the tests read as intent, stay consistent, and change in one place. Test behaviour must stay the same.

Today BrowseTests has a private Shared Click(f, panel, index). It calls PerformClick on the panel's button at that index, runs Application.DoEvents, and returns the form it was given. The return value is never used, and the form argument only exists to be passed back. SaveTests and PictureTests call CType(...).PerformClick() inline with no DoEvents. BrowseTests and SaveTests set tabItemData.TabVisible and select it on tabLeft in two lines each. BrowseTests and SaveTests create an img folder under WorkDir and save a 40×30 bitmap as S01.jpg. PictureTests saves a 1280×960 source.jpg into WorkDir and a 10×10 C02.jpg into img the same way. The same logic is spread across files, and the click step differs between them.

I'll move these into the shared TestDb module. Click becomes a Sub taking only the panel and the index, and it always pumps DoEvents. ShowDataTab takes the form and does the two tab steps. Its doc comment should explain why it is needed: initForm hides that tab. WriteJpeg takes a full file path plus width and height, creates the parent folder, saves the bitmap, and returns the folder. Returning the folder rather than the file suits the callers, which assign it straight to txtImageDir.Text. When PictureTests writes source.jpg into WorkDir itself, it can simply ignore the return value. A helper that takes a folder and a file name was another option, but a single path keeps each call site on one line.

One edge case is that SaveTests and PictureTests now get a DoEvents after each click where they had none before. That should be harmless, since it only flushes pending messages before the next step. Still, I should rerun those tests to confirm their assertions still hold. CreateDirectory on an existing folder is a no-op, so calling WriteJpeg more than once for the same folder is fine. The module uses Path and Directory unqualified, so TestDb probably needs System.IO imported. I need to check that before relying on it, while the test classes can keep their IO.Path forms.

No new test is needed, because the change only restructures the tests. The existing BrowseTests, SaveTests and PictureTests should pass unchanged. In particular, BrowseTests should still check the 40-pixel image width, the default "單價" caption, and that an empty button leaves the fields alone. Those checks pin down that the helpers behave exactly like the inline code they replace.